The Dark world's memory comics (intro, personal, ending) do not keep their own progress. Opening Dark in the memories screen and choosing the personal comic does not show the panels the player has unlocked, and the per-type counts are not read from or written to the player's saved keys for Dark. Each Dark memory type should have its own unlocked and revealed counts. Those counts should survive a restart and load from keys made of the Dark world name and the memory type name. Players should see the Dark comic panels they have earned.

Every memory accessor in SaveGame works out an index into m_memUnlock or m_memRevealed with the same ternary. GetMemoryUnlocked, GetMemoryRevealState, UnlockMemory and RevealMemory all use it, and so do the two panel-counting helpers further down. When the world is WorldElements.World_Map, the index is the world value plus the DarkMemoryType. Every other world gets its enum value plus 2. The four save and load loops follow the same rule. Only for World_Map do they iterate DarkMemoryType from PERSONAL to ENDING and build keys from mNEWMEMORYID, the world's enum name and the type name.

The dark-memory types belong to the Dark world, so the special case is tied to the wrong enum value. A call such as GetMemoryUnlocked(WorldElements.Dark, DarkMemoryType.PERSONAL) ignores the type and reads the single slot at Dark plus 2. The persistence loops write and read the per-type keys under the World_Map name, not Dark. So a key made of the Dark name plus PERSONAL is never loaded, and the personal comic has nothing unlocked to show. The comments say the same thing: they speak of "the map" owning one slot per dark-memory type.

The fix is to switch the special case from World_Map to Dark wherever the mapping appears. That covers the six index computations and the four loops in the save, load and cloud paths. The loop comments need rewording too, so they describe Dark's slots and not the map's. The code suggests a cleaner route: pull the ternary into one private index helper so it cannot drift again. The existing comments insist that all these places stay in step. Still, I want this fix to be a narrow retarget of the one condition. I would rather not restructure persistence code that has separate local and cloud paths in the same change. A shared helper can follow on its own.

There are edge cases to check. World_Map now falls into the plus-2 branch, so its slot and Dark's per-type slots must not collide with any other world's plus-2 slot. That depends on the enum values and the array length, and it still needs a look. The loops only cover PERSONAL through ENDING. Whether INTRO falls inside that range also still needs checking against the enum, because the test expects an INTRO count to load. The player-facing keys change from the World_Map name to the Dark name. Anything already saved under the old per-type keys will no longer be read, and whether that needs carrying over still needs a look. The cloud load path reads unlock counts only and leaves reveal state local, and it stays that way. The comment on the boss-reached property is only rewrapped.

Callers elsewhere probably pass WorldElements.Dark with a type when they open Dark memories. That is what the accessors now expect. Any caller that still passes World_Map with a type would silently get the plus-2 slot, so those call sites deserve a search.

A test should start the game with prefs for the tutorial flags and Dark-named keys for INTRO set to 1 and PERSONAL set to 2. It then goes through the lobby into the memories scene, taps the Dark memory button and the personal comic, and asserts that the first panel is active. After backing out and restarting into the lobby, it should read the unlocked counts for INTRO, PERSONAL and ENDING on Dark as 1, 2 and 0. That proves each type keeps its own slot. It should also check that the personal reveal state is 2, and that no exception text shows up in the captured console output.